The shell has no way to reach the flash-writer services: firmware update, LSS node-id assignment, branding, the XFW package list, EEPROM dump, test software start and blob send. These commands are wanted so that a connected system can be serviced from the shell. Two things stand in the way. A firmware update connects on its own, so the shell has to reconnect to the same system afterwards without switching the simulated system on again. And after LSS hands out node ids, the shell's device list is stale and has to be refreshed without a full reconnect.

Today `CanConnection.Open` does everything in one step. For the "simulated" adapter it attaches a freshly loaded `SimulatedX1System` from the settings folder to `Module1`. It then maps the adapter name to a `CanDriverApi` (Peak for simulated), connects the `FlashWriter` on the channel and loads the devices with `DoLoadNetTopo(true)`. Because of this, every reopen resets the simulated system. That is wrong after a flash, where the closed connection must be reopened on the system that was just updated.

I'll split `Open` into three parts. `SwitchOn` does the attaching and returns the API. `Api` does the mapping only. `Open` gets a `switchOn` parameter that defaults to true, so existing callers behave as before, and the flash command passes false to reopen. The flash command also calls `SwitchOn` directly when no connection exists. It needs the API value to hand to the self-connecting `SimpleFlashWriter`, which is why `SwitchOn` returns it.

I'm also changing `LoadDevices` to call `DoLoadNetTopo()` with no argument. The intent is to load the devices the way the flash writer does and wait until the system is ready. I still need to check what the default argument does in `DoLoadNetTopo`, to confirm the wait really happens.

For LSS I'll add `Rescan`. It closes the Gobex session and each current device's SDO session, then reloads. Without this, sessions keyed to the old node ids would linger. If `Devices` is still null, `Rescan` would fail, but it is only called on an open connection.

Tests should pin down four things:
- Reopening with `switchOn` false keeps the simulated system's state, such as a new firmware version.
- The default open still reloads the system from its folder.
- After `lss`, a rescan lists the new node ids.
- A non-simulated adapter name still parses to its enum value.